Batch conversion of XY files misreports its results and loses the user's choices. When the source folder is typed without a trailing backslash, pressing Convert resets the file list, so the files the user checked are dropped. When converting into a geodatabase, every file after the first in a batch can fail, and failures in either target mode are still counted as converted and never named in the summary. Clearing the source folder box can also throw an error. Conversion should process exactly the checked files, and the summary should report each file that could not be converted.

Today btnConvert_Click appends a backslash to txtSourceFolder.Text when one is missing. That assignment raises txtSourceFolder_TextChanged, which starts by calling lstFiles.Items.Clear() and then rebuilds the list from the folder. The rebuilt items are probably unchecked, so the conversion runs on a list that no longer reflects what the user picked. The handler also builds a DirectoryInfo from the raw text, and an empty or blank string probably makes that constructor throw before the Exists check runs.

For the trailing slash, I would rather not touch the refresh logic, because the list should still refresh when the user edits the folder by hand. I will unsubscribe txtSourceFolder_TextChanged right before the append and subscribe it again right after, so that only this programmatic fix-up is silent. The target folder's backslash has no such handler in this method, so it stays as it is. In the handler itself I will return early when the trimmed text is empty, after clearing the list, so an emptied box simply shows no files.

The geodatabase path has two problems. ConvertToGeodatabase ends by calling Utils.ClearTempFolder and Utils.DeleteTempFolder, and its own comment says the next file in the same batch needs that folder again. Nothing recreates it, so later files probably fail. Calling Utils.EnsureFolderExists(mShapefileFolder) at the start of every call fixes this without changing the cleanup. I assume mShapefileFolder is that temp location, which is worth confirming. Keeping the delete per file avoids leftover temp data if the batch stops partway.

The second problem is that the caller ignores ConvertToGeodatabase's bool and always increments nGood. ConvertToSeparateItems is void and swallows a false result from Utils.ConvertXYFile. I will make ConvertToSeparateItems return bool: true after the layer step when the conversion works, false otherwise. In both target branches I will then increment nGood only on success. On failure I will increment nBad and append the file name followed by "could not be converted" to sMsg, like the existing messages do. Any other callers of ConvertToSeparateItems will need checking because its signature changes, though discarding the return value still compiles.

The existing host test sets the source as mDir plus "src/". That ends in a slash, so it never hits the re-entrancy bug. I will drop the slash there so that Convert has to append the backslash. The test should then show that every checked file is still converted into the geodatabase with no failures. A further useful test is a batch of several files into a geodatabase, which shows that the temp folder survives between files. Another is a file that cannot be converted, to show that it appears in the summary and is not counted as good.